Nothing checks what happens when a player taps a material or a costume in the equipment box. That path should open the item's detail page with its figure displayed, and the page's back button should return to the box. Without that coverage, a regression that leaves these item kinds with a blank or missing detail page would go unnoticed.

The existing equipment tests cover other screens, such as the role page with its figure and voice button. None of them opens the box and views a material or a costume. Those two kinds reach the detail page the same way any box item does: MonoEquipmentBoxPageManager.ViewEquipmentByUIDCallBack with the item's UID. I want a test that drives exactly that entry point rather than building the detail page directly, because the callback is what the item's frame calls when tapped. I'll sync a pack with two items, UID 201 with id 3001 and UID 202 with id 1002. I take these to be a material and a costume, and that mapping still needs a look against the item tables. Then I switch to the box through MonoEquipmentTopButtonManager.ChangeToBoxMenu.

For each UID, the test should assert that an object tagged EquipmentDetailPageManager exists and that an object named "Figure" exists. It then calls BackCallBack and waits two frames before the next item. Running both items in one loop also confirms that going back leaves the box usable for a second tap. The assertions are kept to presence checks, so the test doesn't depend on figure layout details.